Regenerating pits on a room that already has its "DungeonLevelRoomHoles" child breaks. Each call tries to attach a fresh SpriteRenderer, and a SpriteMask when outlines are on, to that reused object. I want repeated generation to reuse the existing renderer and mask and just update their sprite, so rooms can be regenerated in place.

When the room already has a "DungeonLevelRoomHoles" child, the generator reuses it. It then still calls AddComponent<SpriteRenderer>, and AddComponent<SpriteMask> when currentHoleData.generateOutline is set. These are components a GameObject normally holds only one of. So the second add probably fails and returns null, and the rend.sprite assignment throws. At best it would stack duplicate components. The header comment above the Find call even documents that a second call adds another SpriteRenderer.

The fix is to fetch the existing component or add one if it is missing, for both the renderer and the mask. The generator then assigns the newly created sprite and sets its sorting properties on whichever instance it gets back. I need to check that the project already has a GetOrAddComponent extension for GameObject. Nothing else in the file should have to change. Colliders are still added on every call, so I'll reword the comment to say exactly that. A test should run generation twice on the same room, with outlines on and off, and check three things: the call doesn't throw, there is exactly one SpriteRenderer and at most one SpriteMask, and both hold the latest sprite.